Saving and then loading a game fails when a serialized dictionary holds a scene component, a MonoBehaviour, as a key or a value. The save writes it as an empty object that cannot be read back. Dictionaries should save and load cleanly, without those entries, so that a game round-trips.

VMSerializationDictConverter writes a dictionary as an array of [key, value] pairs. It reads Key and Value from each entry through reflection. It skips an entry when the key is null, or when the value is null and the dictionary is not an IDictionaryWithNullValueAllowed. Anything else goes to the serializer. A MonoBehaviour key or value is therefore written, and it comes out as an empty object that cannot be deserialized, so the load fails.

I will skip any entry whose key or value is a UnityEngine.MonoBehaviour, next to the existing null check. This matches how the save already treats members of a MonoBehaviour type. Trying to serialize components properly is not reasonable, because they belong to the scene and not to the save data. Dropping the entry does lose that entry on load. Reading already clears the dictionary before filling it, so after a round trip the component entries will simply be absent, and the owning code probably rebuilds them. The summary comment needs to mention this new exclusion. A test should save and then load a game and assert that the load succeeds and that state such as the current tick and the resource amounts survives.